The SignInPage code-behind is full of XML doc comments that add nothing. Each one just repeats the member's own signature, for example "OnNavigatedTo(NavigationEventArgs)" or "SeldaLor.Controls.User.SignInPage.Vm", or simply "SignInPage". They bulk up a short file and make it harder to scan. They also have to be kept in sync by hand whenever a signature changes, or they drift and mislead. I'd like the file stripped of this boilerplate so it reads cleanly, with no change at all to how the page behaves.

The page class, its constructor, the three navigation overrides, the Vm property and the two ComboBoxItem pointer handlers each carry a summary comment. In every case the comment is only the member's name or signature, sometimes fully qualified. The overrides forward the navigation mode, parameter and source page type to Vm with a null-conditional call. The pointer handlers cast the sender to FrameworkElement and pass the event to the HistoryUser in its DataContext. None of the comments says anything about this, so they carry no information a reader or IntelliSense couldn't already get from the declaration.

I could rewrite them into meaningful documentation. But the class is internal and sealed, the members are short and self-explanatory, and the overrides already inherit their meaning from Page. Writing real prose for each would mostly restate the one-line bodies. Deleting them outright is the honest fix and removes the maintenance burden. I'm touching only the comment lines. Every declaration and body stays exactly as it is, including the odd extra indentation inside the pointer handlers, so the code is word for word unchanged.

One thing still needs a look. If the project builds with documentation-file generation on and treats CS1591 (missing XML comment) as an error, removing summaries could break the build. The class is internal, though, and that warning is normally raised only for publicly visible members. The public constructor, the protected overrides and the public Vm inside an internal class probably don't count as externally visible. I'll confirm the project settings rather than assume.

No other code depends on comments, so nothing else needs to change. Since behaviour doesn't change, there is no new logic to pin down with a test. The useful check is that the project still compiles without new warnings, and that the existing navigation and sign-in history hover behaviour works as before.